The timer property setter in check_windows_dns names its local event-handler delegate `value2`. That name says nothing and sits awkwardly next to the setter's implicit `value`. It should be renamed so the setter's handler swap reads clearly. Behaviour must not change.

The setter for the timer property builds a new ElapsedEventHandler around the static pluginTimedout method. If an old _timer exists, it detaches that handler from Elapsed. It then assigns value to _timer and attaches the same handler to the new timer when that timer is non-null. The comment already explains why a fresh delegate is enough for -=: delegates built from the same static method compare equal. The local is called value2, which looks like a second copy of value rather than the handler it holds. Renaming it to handler makes the detach/attach logic read correctly.

This is a rename only. The null checks, the order of detach, assign and attach, and the comment all stay as they are. The variable is local, so nothing else needs to change. A test should still confirm that swapping timers moves the pluginTimedout subscription: after the swap, only the new timer raises it, and the old timer no longer does.